The XML doc comments on the Ui primitives (SegmentedButton, TextField, Link, ToolbarButton and others) cite design-spec sections such as "DS §1.9" and "DS Appendix B". Readers of IntelliSense and the code have no use for these pointers. Strip the citations so each comment stands on its own.

SegmentedButton's summary says it is one button of a segmented control "(DS §1.9)". The AdditionalAttributes summary calls itself an escape hatch "(DS Appendix B)". The same pattern runs through the other primitives: TextField, TextArea, Dropdown, SearchField, Link, ToolbarButton, the toolbar divider and ProjectColor. It also appears in ServiceCollectionExtensions, which cites "DS §6.15" for Localization. These tags point at a document the code does not carry, so in tooltips they read as noise or as dangling references.

The fix is to drop each parenthetical and leave the prose untouched. Where the citation was part of a phrase, like "the DS §1.20 roving-tabindex lineage", I keep the phrase and lose only the tag. I am not adding links or moving the references elsewhere. Nothing here touches behaviour, parameters or attributes, so no test applies. A repository-wide search for "DS §" and "DS Appendix" should confirm that no citations are left in the remaining files.